The minimum-stock alert check misses articles. Only articles with at least one sale (maj = 2) after the alert date show up, so an article that is low on stock but has not sold since then is never reported, even though it is exactly the kind of article the alert should catch. All articles that match the alert should be checked. Those with no qualifying sale should count as zero units sold. Separately, when the alert has no filter set, the query that clears stale alert flags fails instead of running over every article.

Right now the main query starts from article and left-joins detvte, but the sale conditions (dv.date_vte after the alert date, dv.maj = 2) sit in the WHERE clause next to the enAlerte test. A WHERE condition on a left-joined table throws away every row where the join found no match. So the LEFT JOIN ends up working as an inner join, and any article with no sale in the period disappears. The comment above that condition even admits it drops those articles. That is the behaviour I need to get rid of.

The fix is to move both sale conditions into the ON clause of the detvte join. The article row then stays no matter what, and only the qualifying sales are joined to it. With no matching sales, SUM(dv.qt_vte) would return NULL, so I wrap it in COALESCE(..., 0) so the caller gets a real zero and not a null it might mishandle. I could instead keep the WHERE clause and add an "OR dv.no_article IS NULL" branch. That fails, though, because an article that only has old or non-maj-2 sales would still be dropped. Putting the conditions in the join is the only form that covers every case. After that, the WHERE holds only the enAlerte test, and the optional filter is appended with " AND " exactly as before, so the clause still reads correctly whether or not there is a filter.

The cleanup query has a separate bug. It puts filterComponent.SQLFilter straight after "WHERE". When the filter is empty, that gives "WHERE ) AND aa.no_alerte = ...", which is invalid SQL. I replace an empty filter with "1=1", which turns the condition into "apply to all articles". That matches what the main query already does, since it skips the filter when it is empty. I should still check the rest of that statement to confirm that applying it to everything is the intended scope.

Tests should cover four cases. An article with no sales at all appears with a total of 0. An article whose only sales are before the alert date, or have maj other than 2, also appears with 0. Sales strictly after the date with maj = 2 are summed correctly. Articles already flagged enAlerte are still skipped. Finally, running an alert whose filter is empty should finish the cleanup query without a SQL error.